Tom's view check drops its blocked flag as soon as any one collider leaves his view, even when another obstacle is still inside. He can then walk into something that is still in his path. The flag should stay set until every obstacle has left.

ViewCollider sets blockedPath on any trigger entry that isn't the SafeArea. On exit it clears the flag for any collider at all, and the comment there admits this happens even while another collider is still inside. So two overlapping crates, one moved away, leave the villager thinking the way is clear. A single bool can't express "how many are in here". I'll keep an obstacles count instead: it goes up on entry and down on exit, and blockedPath is whether the count is above zero. The exit branch has to skip SafeArea the same way entry does. Otherwise leaving the safe area would decrement a count it never added to.

The villager test needs to pin this down. It finds the ViewCollider and drops two BoxCollider crates at its position. It waits, then moves one crate 20 units right and waits again. blockedPath must still be true, because one crate is still in Tom's view.